The example's "trx-checkin" and "trx-locker" commands currently hand back only the generic sale summary. Someone trying them cannot see what the library actually saved for the check-in, such as its ids, the detail text, the check-in time and the status. For lockers they likewise cannot see the card's allocation: locker, card number, validity window and refund flag. Both commands should sell the item, pay for it in cash and save it. They should then report the sale together with the check-in or allocation record as it reads back from the database, so the persisted linkage can be checked.

Today both commands go through the shared Sale helper. They pass it a lambda that builds the line: createTransactionLine with a CheckInDTO and CheckInDetailDTO for check-ins, and createLockerProduct with a LockerAllocationDTO for lockers. Whatever Sale returns becomes the command's result. That result describes the sale in general terms. It says nothing about the check-in or locker records the line carries, and it does not show whether those records survive a save and reload with their transaction and line ids filled in.

What I need is for both commands to complete the sale and then read the transaction back from the database. Sale keeps the Transaction internal, so I can't reach the saved object through it. I'll inline the flow instead. I create the Transaction on a Utilities built once from the context, call the line-creation method with a local message, and then call Pay(trx, 1, ref message). If either call returns non-zero, I return the message as the result, the same way a failure reports today. After that I call Load(u, trx.Trx_id) and pick the relevant line from the reloaded TrxLines. The result is an anonymous object holding Summary(trx, message) as the sale, plus the record fields. Building on Summary should keep the sale part recognisable next to the other commands, though I'll check that it matches what Sale produces. I'll leave Sale alone, since trx-combo and the others still use it.

Each command finds its line with Single, using a predicate: the line whose LineCheckInDetailDTO is non-null, or the one whose lockerAllocationDTO is non-null. A check-in or locker product might bring along other lines, and First would quietly hide a duplicate. Single throws if there isn't exactly one matching line, and that's the behaviour I want. The check-in projection includes CheckInId, CheckInTrxId, CheckInDetailId, CheckInTrxLineId, Detail, CheckInTime, the Status as a string, and the line's ProductName. The locker projection includes Id, LockerId, CardNumber, TrxId, TrxLineId, ValidFromTime, ValidToTime, Refunded, and the line's LockerName. Status goes out as a string so the output stays readable.

The locker command still needs the Card constructed from a[1] before the product is created, because allocation takes its CardId and CardNumber from that card. The validity window is still now plus Int(a, 3) hours. If Load comes back without the matching line, Single throws. That is better than returning a result that looks fine but is empty.

For tests, the companion record tests save a check-in and reload it through CreateTransactionFromDB. They should confirm that CheckInTrxId and CheckInTrxLineId match the saved transaction and its DBLineId, and that the detail text comes back unchanged. The equivalent test for lockers should check that TrxId, TrxLineId and CardNumber are set after the reload, and that Refunded is false on a fresh sale.